On this page, a refused or failed server request goes wrong quietly. A "NOT_ALLOWED" reply stays stored as if it were data, and a network or parsing failure gives the user no message. A denied or failed load should leave nothing stale behind, and a connection failure should be reported.

Right now, when MyHTTPResponse comes back as "NOT_ALLOWED", the page shows the AccessDenied alert but keeps that text in MyHTTPResponse. The catch (Exception) block is empty, so a request or parse failure also leaves whatever text was there and tells the user nothing. Only the spinner call after the try/catch still runs. A sibling page has a comment saying its filtering re-parses MyHTTPResponse, and that an empty response gives a null list so the list stays as it was. This page probably works the same way, but I still need to confirm that its filtering reads that field. Clearing MyHTTPResponse to "" in both the denied branch and the catch lets that null-list path handle both cases. I prefer this over a separate flag because the empty-response handling already exists.

In the catch I also call the MYLongToastAlert toast with MYGlobalLanguage.MYPage_Connection_NOK. The denied branch already has its own alert, so it doesn't need the toast. The same toast goes into the empty catches on the other pages, so the behaviour matches across screens. A test should check three things: MyHTTPResponse is empty after a NOT_ALLOWED reply and after a thrown request, the toast fires only for the exception, and the activity indicator still finishes in both cases.